Two player behaviours are wrong. Mana regeneration keeps adding past the maximum, so a player can build up unlimited mana. Health stops at its cap, and mana should stop at its cap the same way. Blink also misbehaves. Its raycasts are not aimed along the input direction. When something is hit, the player lands on that object's centre rather than where the cast met it. When an object lies beyond the short range but within the long range, the teleport fails. Blink should land at the contact point, or make the normal 3-unit jump. The player tests should cover all of this.

Regeneration in PlayerMovement adds half of hpRegen and manaRegen each tick. It then clamps only currentHealth to maxHealth, and a comment says mana can grow past maxMana. The current test relies on that, expecting 150 mana to become 153. I'll clamp currentMana to maxMana exactly as health is clamped. I'll rewrite the test to start both values at 50 and expect 55 and 53. Then I'll set both to 99 and expect each to stop at 100. The death-to-GameOver check stays as it is.

Blink in PlayerSkills passes position plus direction times distance as the second argument to RaycastAll. That overload takes a direction, so the cast is skewed. I'll pass walkDirection with lengths 10 and 2 instead. On a hit, the code currently teleports to hit_short[1].transform.position, the centre of the object. Landing on the hit point seems more sensible, so I'll use hit_short[1].point, which moves the expected x in the existing case from 1 + 5/60 to 0.5 + 5/60. There is also an unguarded edge case. The long cast can find a second collider while the short cast finds only the player's own. Indexing hit_short[1] then fails, so in that case I'll fall back to the 3-unit jump.

The test should pin that case down. I'll put the player at (5, 0) with a wall 7.5 ahead, which only the long cast reaches. After waiting out the cooldown, firing up should leave x at 5 and y at 3 + 5/60. The IcePath and FlameWall rotations also mix radians and degrees and lose the sign of y, so they need Atan2 in degrees, which the foe tests cover.